The edit panel selection styles used on our component-model properties no longer line up with the selection-style enumeration in Obnevio.ComponentModel. The folder path Name property still asks for HighlightText. It should ask for the selection behaviour now in use, so its edit panel highlights consistently with the other panels when selected.

The folder path Name property is decorated with EditPanelDisplayOptions using SelectionStyle.HighlightText. Elsewhere in the component model the same renaming is happening. HighlightText becomes Selected on the stats and loading-screen panels, Inside becomes Selected on the Template property, and Full becomes Always on the document Name, Template, field viewer and Tags panels. The SelectionStyle enumeration in Obnevio.ComponentModel is probably being reworked so that the old members no longer express what we want. Leaving HighlightText here would either fail to compile or keep the old look on this one panel.

I map HighlightText to Selected, as the other former HighlightText users do. Everything else on the attribute stays the same: TitleBarHeight 0, Border 0, TitleFontSize 8, MarginTop 7, MarginBottom 15. I still need to grep for any remaining HighlightText, Inside or Full references. A test or visual check should confirm that the folder path panel is highlighted only while selected.